When a navigation is cancelled on purpose before it starts, the client still treats it as a completed navigation. This wrongly pops up the network error dialog, and in self-test mode it ends the run on the wrong page. Cancelled navigations should be ignored.

Today the NavigationCompleted handler runs its whole body for every navigation that finishes. In self-test it waits 1.5 s, writes the title and whether #authForm exists to result.json, saves a PNG preview and closes. Otherwise it probably falls through to the network-failure dialog when the navigation was unsuccessful. WebView2 fires NavigationCompleted even for navigations that our NavigationStarting handler cancels, with IsSuccess false and WebErrorStatus set to OperationCanceled. So an intentional block shows up as a network error, or it ends a self-test early on the wrong page.

The smallest fix is an early return at the top of the handler when WebErrorStatus is OperationCanceled. I prefer this over tracking cancelled navigation ids from NavigationStarting, because the status already carries what I need. Other failure statuses should still reach the dialog. A test should check that a blocked navigation produces no dialog and no result.json, and that the next real navigation still finishes the self-test. The payload hash in Setup has to be updated because the rebuilt payload changes.